In the rendición-de-cuentas liquidation form and several help forms, the Escape key handler is still called by the generic name formulario_KeyPress. Each form's own KeyPress handler should follow the same FormName_EventName convention as its Activated and Load handlers. That makes the wiring easy to read and search, with no change in behaviour.

Right now frmLiquidacionRendicionCuentas wires Activated and Load to handlers named after the form, but its KeyPress goes to a generically named formulario_KeyPress. That handler checks for Escape and calls u_CerrarFormulario. The same mismatch shows up across the help forms, including frmayudaRegistroCompras, frmAyudaSeleccionarCajas and frmayudaRegistroVentasMasivo. A generic name hides which form a handler belongs to, and it breaks the pattern the designer code uses for every other event. I'm renaming the method to frmLiquidacionRendicionCuentas_KeyPress rather than adding a wrapper or keeping the old name as an alias. The handler is private and its only subscription is in the designer initialization, so one rename plus updating that subscription is the whole change in this file.

The body stays exactly as it is, so Escape still closes the form. In the other forms I have to update the method and its subscription together, or the build breaks. For files where only the subscription changes, I still need to check that the handler method is renamed to match. A quick manual check that Escape still closes each form is enough. A test could also assert that the renamed handler invokes u_CerrarFormulario on Escape.